When the friend list is opened a second time, the count of received requests may not match what the server has. The list may be added to instead of fetched anew. Reopening the friend list must show the same request count as the first opening, and a test should cover this.

The test FriendListShowsCodeAndRequestCount opens the friend list once. It checks the friend code "000-012-345" and a badge reading "2", then stops. Nothing checks what happens when the list is opened again. The risk is that OnFriendMainInit appends the fetched requests to what it already holds instead of replacing them. A second opening would then show a doubled count, and the single-open test would never notice. I am not certain the production code does this, so that still needs a look. The test should settle it either way.

I will extend the existing test rather than write a new one, because the setup is already there. After the first checks, I restart the FSM at "Run" and call OnFriendMainInit again. I wait with LocalGameServer.Wait until the active state is "TRANSITION" again. Then I assert the badge still reads "2", which pins down that the list is fetched anew. I will also update the comment to say the same.